The service interface in the Dravafen.Automotive.Common.Services.Auto namespace has misleading parameter names on some of its members. The title brand add, update and delete methods call their TitleBrand argument "warranty". The title status track methods call their ItemTitleStatusTrack argument "trucking". These look like copy-paste leftovers from neighbouring sections. They confuse anyone reading the interface, its IntelliSense hints or named-argument calls. The parameters should carry names that match the entity they take, and nothing else about the interface should change.

In this interface, AddTitleBrand, UpdateTitleBrand and the DeleteTitleBrand overload that takes an entity all declare their TitleBrand parameter as "warranty". That name belongs to the Warranty members just above them. The AddTitleStatusTrack, UpdateTitleStatusTrack and entity-taking DeleteTitleStatusTrack methods name their ItemTitleStatusTrack parameter "trucking", which probably comes from a trucking section elsewhere. The types are correct, so behaviour is fine. Only the names are wrong, and they mislead readers and tooling.

I'll rename the parameters to "titleBrand" and "track". These follow the camel-cased entity naming the rest of the interface seems to use. I'm leaving the overloads that take a long id alone, and I'm not touching return types or method names, so overload resolution doesn't change. Parameter names in an interface aren't part of the binary contract for positional calls. They do matter for named arguments, though. Any caller that writes warranty: or trucking: against this interface will stop compiling, so I still need to search the solution for such calls.

Implementing classes can keep their own parameter names without breaking the build. Still, the implementations of these six methods should probably be renamed the same way for consistency, and that needs a look. If XML doc comments or param tags reference the old names, they need updating too. No test can usefully pin down a behaviour change here, because there isn't one. A successful build of the whole solution, plus the existing title brand and title status track tests still passing, is the check that matters.